When the same asset is requested again with the same path and version, the shared loader registry often fails to find the loader that is already there. This happens for cache loads, where the loader's own path already includes the version suffix. A repeat request should reuse the existing loader instead of missing it.

Right now the lookup near the top of the load routine uses a key built from the requested path and version. After loading, SetStaticDependencyLoaderAndSelf rebuilds the registry key from loader.Path plus the version, formatted as "{0}_{1}". For a cache load, loader.Path already carries "?v=version", so the stored key is not the same string as the one we look up. The entry lands under a name nobody asks for, and the next request misses. That probably means a duplicate loader and a dependency count that drifts.

Rather than trying to strip the query from loader.Path, I'll pass the lookup key straight into SetStaticDependencyLoaderAndSelf and store under exactly that string. This removes the chance of the two formats drifting apart again. The unload or decrement paths that read _dependencyLoaders and _dependencyLoaderCount still need checking to confirm they use the same key. A test should load the same cached path and version twice and assert that the same loader comes back and the count increments.